The MainWindow partial that holds the currency-rates window also carries two unrelated members: the opening of a file handed over by GTM, and the short ExecFLK check overload. This makes the file's purpose unclear, and it pulls in usings it would not otherwise need. The file should hold only the currency-rates code, and the two members should live with related code. Behaviour should not change.

This partial of MainWindow holds the currency-rates window. It also holds OpenFileFromGTM, which loads a file through FileService, sets IsLardgeDocument, calls LoadGTDFromFile, selects the first tab and refreshes the state buttons. And it holds the eight-argument ExecFLK overload, which only forwards to the nine-argument one with false. Because of these two members the file imports BrokerDataClasses.ElDoc, Broker.Services and Sector.Core, and its summary has to describe three unrelated things. I move OpenFileFromGTM into the partial that deals with opening files. I move ExecFLK next to the other check code, beside OpenCloudFLK, which is also being regrouped. I keep both bodies exactly as they are, so there is nothing new to handle at the edges.

The destination files need their imports. For FileService I use an alias to Broker.Services.FileService rather than a plain using, probably to avoid a clash with another FileService name. The check file needs ElDocError, FunctionsID and ELTemplateID in scope, so its usings still need a look. Once the members are gone, I drop the three usings here and trim the summary to "The main window's currency-rates window." No test is really needed beyond a build: the GTM file open and the short ExecFLK call should behave exactly as before.